When a PDF portfolio that has folders is saved and then opened again, each loaded folder comes back without the attributes and thumbnail it was saved with. Code that reads an existing portfolio therefore cannot see per-folder field values, such as a number used for sorting or display, or the folder's preview image. Reopened folders should expose the same PortfolioAttributes and Thumbnail values they had when the file was written.

The loading constructor of PdfPortfolioFolder, the one that takes a PdfCosDictionary, wraps the dictionary as it is and builds the child folder collection from its Child chain. It does nothing with the /CI and /Thumb entries. So m_attributes and m_thumbnail stay unset on loaded folders, even though saving probably writes both (that needs a check on the save path). I plan to fill them in inside that constructor and not leave it to the accessors, because the folder already handles its Child entry at construction time. If /CI is a dictionary, I wrap it with the PdfPortfolioItemAttributes constructor that takes existing data. If /Thumb is a stream, I create a PdfImage and point its FormatClient at that stream. Both use an "as" cast with a null check, so a missing entry or one of the wrong type just leaves the property empty and does not throw. The doc comment on the constructor should also mention the two entries.

The test builds a portfolio with one folder. The folder gets an attribute "number" set to a PdfCosNumber of 7 and a JPEG thumbnail. One item is placed in that folder, and the portfolio is saved and reopened. The folder is reached through the item keyed "<1>scan.txt". The test asserts that the number reads back as 7 and that the thumbnail width matches, which shows that the image's width is read back and is not only present. The test file needs the Cos namespace so it can use PdfCosNumber.